On the sick-leave form, recalculating the employer section should blank only that section's date fields, from its first date field to its last. The clearing loop's row count is not tied to that range. It can wipe or address fields outside the section, corrupting the case being recalculated.

When CHRicalcola is checked or m_Ricalcola is set, the loop in the employer section runs Riga from PrimaRigaSezAzienda to UltimaRigaSezAzienda. Each pass clears one pair of DtNN fields, offset from PrimoDTSezAzienda by (Riga - 1) * 2. Row 1 clears PrimoDTSezAzienda and the field after it, so the last valid row is the one whose pair ends on UltimoDTSezAzienda. UltimaRigaSezAzienda is a separate constant, not derived from the date range, and probably disagrees with it. The loop then clears fields outside the section or reaches a field name that doesn't exist.

I'll take the upper bound from the date range itself: (UltimoDTSezAzienda - PrimoDTSezAzienda + 1) \ 2, which the section comment puts at 7 rows. This assumes PrimaRigaSezAzienda is 1 and that the range holds whole pairs. Fixing the row constant instead would still leave two sources of truth. The new MalattiaTests builds open case 1 and case 2, so a test should pin down that recalculation leaves date fields outside the employer section intact.